The custom cursor clicks at the wrong spot. Pressing 2 shows the on-button cursor but uses the normal cursor's hotspot, and leaving a button restores the normal cursor with the on-button hotspot. Each cursor texture should always be paired with its own hotspot, so clicks land where the pointer visibly points.

In Mouse_Change_Control, the Alpha2 key handler calls Cursor.SetCursor with cursor_OnButton and normalCursorHotSpot. OnButtonCursorExit calls it with cursor_normal and onButtonCursorHotSpot. So the two hotspot vectors are crossed in exactly these two calls. Whenever the hotspots differ, the click point is offset from the tip the user sees. The fix is to swap each call to use the hotspot that matches its texture. I don't restructure the code, for example into a helper that takes a texture/hotspot pair, because these two arguments are the only problem.

The other SetCursor calls, such as the Alpha1 branch and the button-enter handler, probably already pair the arguments correctly, but I should check them while I'm here. A test should pin down the behaviour: after pressing 2, or after the exit callback, the hotspot passed in matches the texture that is shown.